The settings singleton that every view model reads (table text size, window text size, selection color, tab colors, default data path, geodatabase folder) carries the Intrasis product name. It actually serves the whole Zentafen application, and the namespaces already say so. This misleads anyone looking for where app-wide options live, and it blocks using the settings cleanly outside Intrasis-specific code. I want the options type named for the application as a whole, with every consumer updated. Nothing visible should change: font sizes, colors, live option updates and export locations must behave exactly as they do now.

In the table window view model, the options singleton is read in several places. FontSize comes from TableTextSize. SelectionColor and TextColor come from SelectionColor. TableColorBrush picks IntrasisTableColor for an IntrasisDBTable and TableTabColor otherwise. The summarize export builds its gpkg path from the static DefaultDataPath. The constructor subscribes to the singleton's PropertyChanged and DisposeAndCleanUp unsubscribes. The handler compares e.PropertyName against static name constants such as TableTextSizeProperty, SelectionColorProperty, TableTabColorProperty and IntrasisTableColorProperty, then raises the matching view-model notifications.

None of this is broken. The problem is the name: the type is called IntrasisOptions while the namespaces are Zentafen.IntrasisApp.*. The options are application-wide settings, not something that belongs to the Intrasis domain. I am renaming the type to ZentafenOptions. Since it is referenced from many view models, every reference in every consumer has to switch over together, or the build breaks.

I am keeping this a pure type rename. The members stay as they are, including IntrasisTableColor and IntrasisTableColorProperty. That color really is about Intrasis database tables, just as IntrasisDBTable is, so renaming it would be a different and riskier change. I am also leaving the private handler name IntrasisOptions_PropertyChanged alone. It is local to each class, and renaming it in every view model would add churn without changing behavior. It now reads a little oddly next to the new type name, and a later cleanup could fix that.

I considered leaving a deprecated alias or a thin forwarding type under the old name to soften the transition. It would not work well here. The type is a singleton with an Instance property and static property-name constants. A forwarding type would either duplicate the instance or need every static member mirrored by hand. It would also leave two names for the same concept, which is the confusion I am trying to remove. A clean rename that the compiler checks is simpler, and any missed reference fails the build instead of silently diverging.

The part to be careful with is subscription symmetry. The += in the constructor and the -= in DisposeAndCleanUp must both target the same Instance. If one side were left on a different object, the singleton would keep the tab alive after close, which the comments in the object-browser view models warn about. The string comparisons in the handler also depend on the name constants keeping their values. The rename touches only the type, so the constants should still produce the same property names. I still need to check whether any XAML bindings, resource lookups or reflection-based code refer to the type by its string name. The compiler will not catch those, so they need a project-wide search. The other consumers need the same update: the second table view model, the object browser view models, and probably settings UI and persistence code.

For verification, a build proves the type references are consistent. A focused test should set TableTextSize, SelectionColor and TableTabColor on the singleton and assert that the table view model raises FontSize, SelectionColor, TextColor, TableColorBrush and StatusBarTextColorBrush notifications. The test should then dispose the view model, change an option again, and assert that nothing more is raised. That confirms the unsubscribe still matches the subscribe. A quick check that the summarize export still targets export.gpkg under DefaultDataPath would complete the picture.